The ring activation cutscene script zeroes and restores transform coordinates through throwaway integer locals (`tempY`, `tempDist`) that exist only to hold a literal before it is assigned to a vector component. This makes the code harder to read for no benefit. The values should be written directly, with the cutscene behaving exactly as it does now.

In `cutsceneActivateRing`, the setup first saves `origLocationPoint` from `locationAdjustment`. It then declares `int tempY = 0` only so it can copy that into `tempLoc2.y` before writing the vector back. The scroller distance works the same way: `int tempDist = 0` feeds `tempLoc.z`. Later, after the field of view goes back to 60, `tempDist` is reassigned to -5 and copied into `tempLoc.z`. None of these variables carries state between steps or gets computed. Each is just a named literal, and reusing `tempDist` for two unrelated values hides what is actually being set.

I'll assign 0, 0 and -5 directly to the vector components and drop the two locals. I'm keeping the copy-modify-write pattern on `localPosition` because Unity returns it as a struct copy. A component can't be set in place, so `tempLoc` and `tempLoc2` still have to exist. The int-to-float conversion was implicit and lossless for these values, so the results are identical. Nothing else in the method refers to `tempY` or `tempDist`, so no other lines need to change. A check should confirm that the y coordinate is zeroed during the shot, that the scroller z goes 0 and then -5, and that `origLocationPoint` is still restored at the end.